Multi-hit skills overcount `hitMembers`. When an attack strikes one defender several times, each hit adds another member to the count. The value should count each defender struck once, no matter how many hits they take, so that anything relying on it reflects targets rather than hits.

Here the increment of `atk.work.com.hitMembers` sits inside the per-hit loop over `cnt`. That loop also logs `damageAdd`, `damageCounter` and `checkMiss`. Whenever `skill_flag` is set, every iteration bumps the counter, so a defender hit three times counts as three members. The fix is to move the `if (skill_flag)` block out of that loop. It should sit just after the loop closes and before the `count_flag` handling, so it runs once per defender entry `pnt`.

I could add a separate per-defender boolean, but `skill_flag` already has the right meaning at that point. Moving the check is the smallest change. The matching normal-attack path in the other file has the same bug with `flgCounter` and `from.work.com.hitMembers`, and it needs the same fix there. I still need to check whether `skill_flag` gets reset per defender. A test should hit one defender several times and then two defenders, and assert that `hitMembers` equals the number of defenders.